The login handler on this page names its data reader `soqu`. The name is unclear, looks like a typo, and does not match the Turkish naming used for the other variables around it, such as `baglanti`, `sorgu2` and `mesajgonder`. It should get a clear, descriptive name so the login code is easier to read and maintain. Behaviour must stay the same.

The handler opens `baglanti` and runs `sorgu2`, a parameterized SELECT on `kullanicilar` that matches the user name and a SHA256/Base64 form of the password. It reads the result through an `OleDbDataReader` called `soqu`. If `Read()` returns a row, it closes the reader and the connection and goes on to send the message. Otherwise it closes both and checks for empty inputs. The name `soqu` gives no hint of what the variable holds. It sits next to well-named variables, and it may be a typo.

I will rename it to `okuyucu` ("reader") in all four places: the declaration, the `Read()` call, and the two `Close()` calls, one in each branch. I am not switching to a `using` block or changing control flow, because the task is a readability cleanup only. The variable is local, so nothing else in the project should refer to it. It is still worth a project-wide search for leftover references. A build plus one successful and one failed login are enough to confirm behaviour is unchanged.